The generated device-model sources for the HA_11_28_0101_FMR5x component carry long using blocks, and many of those namespaces are never used. The stale imports make the files harder to read, produce unused-using warnings, and tie the component to framework namespaces it does not need. The imports in this file should be cut down to what the code actually uses. The file must still compile, and its assembly attributes and runtime behaviour must not change.

This file opens with a long list of BrinoLin using directives. They cover application data sets, custom data object attributes, rules-and-dependencies helpers, HART command-specific namespaces (including Classification and their attributes), EDD expressions, EDD HART attributes, interface resources, BasicDataTypes.Primitives, service helpers, data object collections and ColorCodingByte. As far as I can tell, none of these supply a type this file refers to. They are probably left over from a generator template or from code that has since moved. The file keeps System.ComponentModel, DataTypes, the core DataObjects, Framework, RulesAndDependencies and attribute namespaces, the HART and HART-attribute namespaces, EDDDataObjects and its attributes, Interfaces, Infrastructure, BasicDataTypes, the DeviceApplicationModuleBuilder interfaces and DeviceApplicationModules. Those still look needed by the assembly-info region and the code that follows it.

The plan is to delete the unused directives and leave everything else as it is. An alternative is to suppress the unused-using warnings, but that keeps the false dependencies in place. The sibling files in this namespace are getting the same cleanup. Where they sit inside ZenbeFen.Components.BrinoLin, their surviving imports carry a global:: prefix, because an inner BrinoLin would otherwise shadow the framework's root namespace. This file's directives are at the top of the file, outside any namespace declaration, so I leave them unqualified for now. I should still check that nothing after the assembly-info region opens a namespace that would change how these names resolve.

The risk is an extension method or attribute type whose only source was one of the removed namespaces. The C# compiler reports such a case as a missing type or member, so a clean build of the component is the main check. After that I would run the existing device-model tests to confirm that behaviour is unchanged. There is no new logic here that needs a new test.